Checkout at the front desk runs a series of separate database writes: updating the bill header, then the related records, then the table's Amount and Deposit. If one step fails partway, the bill and table records are left half-updated and inconsistent. All checkout writes should succeed or fail together before the receipt prints.

Right now the checkout handler writes one statement at a time through SqlHelper.ExecuteNonQuery. It starts with the bill header built from parmM. It ends with the TBTableList update that adds to Amount and subtracts from Deposit. Each write commits as soon as it runs. The catch block only rethrows, so an exception in the middle keeps whatever earlier writes already ran. I'll open a SqlHelper transaction just before the header update and commit right after the TBTableList update. That way the receipt printing sits outside the transaction. I'll roll back in the catch before rethrowing. The other checkout and stock-deletion forms get the same treatment so the pattern stays uniform.

One edge case: if printing throws after the commit, the catch still calls RollbackTransaction. I need to check that SqlHelper treats a rollback with no active transaction as a no-op. I should also check that the reads before the Begin don't leave state it depends on. A test should force a failure in a middle step and confirm that neither the bill header nor the table Amount and Deposit changed.